Building a cache key for a type is unreliable when several threads do it at once. The shared map from type name to key can be read while it is being written, or filled twice for the same name. That causes exceptions or inconsistent keys. Concurrent callers should each get the same key, and the name should be mapped exactly once.

Today the key builder looks up obj.Name in KeyMapper with FirstOrDefault. If nothing is found, it calls cache.BuildKey and does KeyMapper.Add. Neither step is guarded, and the map is shared across callers. Two threads that miss at the same time both try to Add. One of them probably throws on the duplicate. A thread can also enumerate the map while another is mutating it, which breaks the enumeration. GetKeys also fills this map with Description-based keys, and those writes may need the same guard; that still needs a look. I'm wrapping the whole check-then-add in a lock on KeyMapper itself, so the lookup and the insert happen as one step.

A concurrent dictionary with GetOrAdd would also work. But it changes the field's type and touches every other user of KeyMapper. A lock keeps the change local. The cost should be small, because BuildKey is a cheap string build.

A test should clear the keys, call BuildKey from several threads in parallel many times over, and assert that each call returns the same key without throwing.